The amount-difference calculation for a missing item returns the wrong value. When a bidder omits an item that exists in the tender, the result should be the tender's amount (je) for that item, not a bidder-side figure. Otherwise comparisons and totals of missing items are wrong.

In the missing-item branch, the code looks up the amount by BiaoDuanGuid, DanWeiGCNo and XH. It runs "select je_Ok from PingBiao_TB_ZhuanYeGCZGJMX", which is probably the bidder-side detail table. For a missing item there is no bidder row, so the lookup most likely returns an empty string and zljeok stays at its default. In any case, the value it reads is conceptually the wrong side. The tender amount is what the bidder left out, so that amount is the difference. I will query je from PingBiao_ZB_ZhuanYeGCZGJ with the same three parameters. I will also fix the summary comment, which says a missing item returns je_Ok, so that it matches.

The remaining work is to check that the ZB table really has BiaoDuanGuid, DanWeiGCNo and XH columns, so the same parameter list still works. The empty-string guard still covers a tender row that cannot be found. A test should pin a missing item returning the tender je, while the extra-item and amount-mismatch cases stay unchanged. For example, 5000 against 4500 should still give 500.